When a negative value is written to a Modbus register, the write is always reported as failed, even though the device accepted it. The echoed register value should count as a match for negative writes too, so configuration loads stop falsely reporting errors.

Today, when a response comes back for LastRegisterWritten, the code compares modbusResponseScanValue directly against LastValueWritten. The echo is read as an unsigned value in 0..65535, but LastValueWritten is a signed int. A negative value such as -1 goes out on the wire as its two's-complement 16-bit pattern, so the echo reads back as 65535. The comparison with -1 is false, and LastRegisterWriteSuccess never becomes true. The same comparison appears in two places in the response handling, and both need the fix.

I'll cast LastValueWritten to ushort before comparing. That keeps only its low 16 bits, which is exactly what the register holds. I prefer this to reinterpreting the echo as a signed short, because a cast on the echo side would break the match for positive values above 32767 that callers write as ints. One edge case is that an int outside the 16-bit range now matches on its truncated bits. That is presumably what the device stored anyway, but it is worth keeping in mind.

I'll also update the comment that currently describes the failure. Tests should cover these cases:
- writing -1 with an echo of 65535 succeeds
- writing 40000 with an echo of 40000 succeeds
- a mismatched echo still leaves success false